Several view models build the same generic error popup by hand, each filling in the message, an "Aceptar" button and the SVGError.svg image before showing PopUp_MensajeGenerico. This duplication is error-prone. I want one shared way to show the default error alert, used consistently across view models.

In this view model's catch block, after App.Instance.HidePopup(), I build a DialogParameters with "Message" set to "Ha ocurrido un error inesperado", "Button" set to "Aceptar" and "SVGImage" set to "SVGError.svg", then call _PopUpService.ShowDialog on "PopUp_MensajeGenerico" with CloseDialogCallback. Other view models repeat the same block with different message sources: App.AppErrorMessage, ex.Message, or a local message. Some pass a callback and some pass none, and two wrap the call in Device.BeginInvokeOnMainThread. Repetition of this kind is how button text or image names drift apart.

I'll put this in a small static helper in NorleTro.Util. It takes the message, an optional callback and the dialog service. Passing the service in keeps the helper free of any container lookup, and each view model already holds _PopUpService. Null has to be accepted for the callback so that the callers without one behave as they do now. Thread marshalling stays with each caller, not inside the helper. Each affected file needs the using directive. A test should confirm that the dialog name and all three parameters match what each call site sent before, and that CloseDialogCallback still fires where it was passed.